The code that keeps the observable "full collection" mirrors (measurement units and digital, numerical and system-status channels) in the same order as their source lists can leave them in the wrong order. After a reorder in the source, some permutations come out still scrambled. A rotation such as mirror [B, C, A] against source [A, B, C] is one example. Any UI or logic bound to these collections then shows or processes items in the wrong sequence. After every sync, each mirror must match its source list's order exactly, for any permutation. The explanatory example in the comment must match the corrected behaviour.

Each sync block first inserts missing items, so the mirror and the source hold the same items. It then walks the indices and repairs the order. For every index i where the mirror's element is not the source's element, it currently calls Move(i, items.IndexOf(mirror[i])). That pushes the misplaced element to where it belongs in the source. The wrapped collections compare `.Composable`. DigitalChannelFullCollection and NumericalChannelFullCollection compare the elements directly.

The flaw is that pushing the wrong element out of slot i says nothing about what lands in slot i. Moving an element shifts everything between the two indices by one. The element that slides into i may itself be wrong, and the loop has already moved on. Later moves can also carry elements backward across positions already handled. Take mirror [B, C, A] and source [A, B, C]. At i = 0, B goes to index 1, giving [C, B, A]. At i = 1 things look fine. At i = 2, A goes to index 0, giving [A, C, B]. The loop ends with the order still wrong. The comment's example only works because a two-element swap is forgiving.

I want to invert the move: pull the correct item into slot i rather than push the wrong one out. For index i, I look up where items[i] currently sits in the mirror and move it from there to i. That keeps a simple invariant. After step i, positions 0..i equal the source. The item needed at i can't be in an earlier slot, since those already hold other, correct items, so its index is at least i. A Move from a higher index down to i only shifts elements in i..j, never touching the prefix already placed. One forward pass therefore produces the exact order.

To find the item, the wrapped collections need the mirror's index of a given composable. So I project to `.Composable`, materialise that into a list and take IndexOf(items[i]). The two plain collections can call IndexOf on the collection directly. Projecting per mismatch is O(n) each, so O(n²) in the worst case. That's acceptable for channel lists of this kind, and it avoids keeping a separate index map in sync during moves. The comment example should change to describe A being moved to index 0. The same fix applies to all eight blocks: measurement units, digital input/output/combined, numerical input/output/combined and system status.

On edge cases, the approach relies on the stated precondition that both lists hold the same items. If an item were missing, IndexOf would give -1 and Move would throw, which is the same dependency the old code had. Duplicate references in a source list would probably break the invariant, because IndexOf returns the first match, which could be an already-placed slot. I should check whether duplicates can occur in these sources. If they can't, nothing more is needed. ObservableComposable.GetOrCreate presumably returns a stable wrapper per composable, so the projection matches by reference as intended.

Tests should sync mirrors that start in several permutations: identity, a swap, a three-element rotation like [B, C, A], full reversal and a longer mixed permutation. After the sync, each mirror should equal the source order element by element. Tests should cover both a wrapped collection and one of the direct collections. It would also be worth asserting that an already-ordered mirror produces no Move notifications.